The image-source type's members are hard to read where they are used. Its image accessor and hash accessor have opaque names, VOXO() and nOXB(), so code such as this button's label and icon layout and its image-key cache never says what it asks for. Other call sites across the project use the same accessors along with several siblings. The wanted outcome is that every call site, this one included, asks for the image and the hash under descriptive names, while behaviour stays exactly the same. That way the layout and caching logic can be read and reviewed without guessing what each call returns.

This button decides between a label layout and an icon-only layout by checking whether the item from nvp() has an image. It does this through VOXO() in the initial layout method and again in Xv8. Xv8 also builds an ImageKey from the item's hash, obtained through nOXB(), plus a size. It looks that key up in the static imageCache. On a miss it renders the item's image, again through VOXO(), centred in a rounded clip and stores the result. Nothing about this logic is wrong. The trouble is that the accessor names say nothing, so the reader has to take on trust that VOXO() is the image and nOXB() is the content hash.

I am renaming these accessors on the image-source type to GetImage() and GetHash() and updating every caller. In this file that is the null checks, the hash in ImageKey, and the two calls that measure and draw the image. I am not adding local aliases or wrapper methods here. A rename on the type itself fixes every call site at once, and the other users need the same treatment. The layout control sizing from the current value and the export writer that caches by hash both change at the same time. Siblings such as COXx, SOWz, jOXr and iOXV become HasValue, GetSize, IsMissingOrVector and GetRenderedImage, and the empty instance becomes Empty. The rename has to be complete: any caller left on the old names will fail to build, so I still need to check the remaining files.

Behaviour must not move. The conditions, the ControlSize choices, the corner radii and the cache key all stay the same apart from the accessor names. A test should therefore confirm two things. First, an item without an image still takes the label path when showLabel and hnr() are both true. Second, two calls with the same hash and size reuse one cached entry.